The test teardown in ProveTesti and in ProveParole carries its own copy of the loop that closes a form and waits for it, with the Mono retry for a dropped Close. ProveCalendario already does the same thing. Have every test class close forms through one shared routine, so the workaround lives in one place and behaves the same everywhere.

Right now `Chiudi` in ProveTesti gathers the visible forms other than `Forms.avvio` and visits them in reverse. For each one it runs `Gui.Wait` with a lambda: if the form is still visible, call `a.Close()` again, and keep going until it is no longer visible. This is how it copes with Mono dropping a Close that arrives while the form is being shown. ProveParole's `Dispose` has the same lambda word for word. `ProveCalendario.Chiudi(f, chiudi)` does the same thing, defaulting to the form's cmdFine button. It is `Private`, so I will make it `Friend` and call it from both places with `AddressOf a.Close`, rather than pulling out yet another helper.

Passing Close explicitly is important. Without it the default looks up "cmdFine" and indexes `(0)`, which would fail on forms that have no such button. The Gui.Run block after the loop, which handles the "testi" namespace forms, stays as it is. A test should check that after teardown no visible form is left except avvio, including after a test that fails.